The core library still uses the old naming: the TordaFen namespace and Torlafen-prefixed types such as TorlafenClass, TorlafenReference, TorlafenRefArray and TorlafenInstance. The product is now called AlfaCore, so the namespace and the public type names need to follow it. Callers, the REST layer and the documentation should all see one consistent name. Behaviour must not change. The operation start-up notification block has to be moved over along with the rest.

ClassOperationStartInfo lives in the TordaFen namespace. Its immutable Class property and every settable member are typed with Torlafen-prefixed types, and so are its two constructors. The first constructor sets only Class and Operation. The second sets Class, Operation, Base, Sources and Instance, and leaves Selection null. The sibling types are being renamed throughout the library: the model source, relation manager, MM info generator and the REST source under TordaFen.Rest.v1. Once they are renamed, this file will not compile unless its namespace and its signatures follow. I am doing a pure rename: namespace TordaFen becomes AlfaCore, and every Torlafen prefix becomes Alfa. I am not adding type aliases or leaving forwarding shims under the old names, because that would keep two vocabularies alive. The QuanoLix using stays. ClassOperation is not Torlafen-prefixed, so it keeps its name.

The property set, the read-only and settable split, and both constructor bodies stay exactly as they are. The XML doc comments have no Torlafen name in them, so they need no edit. The risk is a missed reference somewhere in the code that has not been converted yet. Names inside string literals, reflection lookups or serialized type names would probably not show up as compile errors, so they still need a search. The real test is that the whole solution builds. On top of that, the existing tests should construct ClassOperationStartInfo both ways and confirm that Selection, and in the first case also Base, Sources and Instance, are still null.